The INI helper implements the same "return the entry with this name, or create and append a new one" logic twice. It appears once for sections in AddSection and once for keys in IniSection.AddKey. Both copies need to stay in step: same case-insensitive lookup, same append-on-miss. I want that behaviour kept in one place without changing what either method returns or stores.

Today AddSection looks up _sections through FindByName, which uses a case-insensitive match on the name. If nothing matches, it builds a new IniSection, appends it and returns it. IniSection.AddKey does the same thing over _keys with IniKey. The two bodies differ only in the list, the name selector and the constructor. A fix to one could easily miss the other. FindByName is already a private static generic helper on the outer class, and the nested IniSection already calls it. So I'll add a sibling generic helper next to it. It takes the list, the name, the name selector and a factory delegate, and both methods become one-liners.

I'm passing a factory instead of adding a new() constraint. Both types take the name in their constructor, and the factory is handed the requested name so casing stays as the caller wrote it. Behaviour should not change. An existing entry is returned when the names differ only in case, and no duplicate is appended. A test should cover repeated AddSection/AddKey calls with different casing, checking that the same instance comes back and the count stays at one.